The card-drawing code for the panel replacement attributes is cluttered with local constants that only rename class-level constants: `headerHeight` stands for `HeaderH`, `pad` for `CardPad`, and `bodyPad` for `BodyPadInner`. The editor-opening code also copies `Bounds` into a fresh `RectangleF` before projecting it. These aliases make the layout math harder to follow and invite drift between the local names and the real constants. The header and body layout and the editor placement should read directly in terms of the shared constants and `Bounds`, with drawing and positioning on screen exactly as they are now.

In the render path, the header pill and its label are positioned from `cardLeft`/`cardTop` plus a padding. The body text rectangle is derived from the width, the height, the header height and an inner padding. All of these values come from local `const` copies of `HeaderH`, `CardPad` and `BodyPadInner`. Readers have to map three extra names back to their sources. Worse, two of them (`headerHeight` versus `headerH`) differ only by case, and both sit in the same scope, with `headerH` meaning something else: `HeaderH - pad`. That naming collision is the real hazard, since it is easy to grab the wrong one when adjusting the layout.

I'll drop the aliases and write the expressions against the class constants directly. `headerLeft`, `headerTop` and `headerH` become `cardLeft + CardPad`, `cardTop + CardPad` and `HeaderH - CardPad`. The header text rectangle's top uses `cardTop + CardPad`. The body rectangle uses `CardPad`, `BodyPadInner` and `HeaderH` in the same arithmetic as before. The local `headerH` stays because it is a derived value used in several places, including the rounded-path radius and the text rectangle height. Renaming it instead was an option, but removing the alias that collides with it is the smaller change. Since every substitution is the same constant value, the numbers are unchanged. That includes the `bodyH > 0 && bodyW > 0` guard, which behaves identically.

In the editor-opening code, `canvasRect` is built field by field from `Bounds`. `Bounds` is already a `RectangleF` on GH_Attributes, so passing it straight to `vp.ProjectRectangle` is equivalent and removes a redundant copy and name. The screen-offset computation and the minimum-size comment after it stay as they are.

No other code depends on these locals, since they are method-scoped. A test, or a visual check, should confirm that rendering is pixel-identical: the header pill position and size, the label rectangle, and the body text rectangle at a few card sizes, including one small enough that `bodyH` or `bodyW` is not positive. The inline editor should also still open over the card at the same screen location at several zoom levels.